After deleting a top-level comment from the selected-comment header in the post feed, the selection and the delete prompt stay in place. Only deleting a reply clears them. The header goes on pointing at a comment that no longer exists, and selecting and deleting another comment afterwards does not work cleanly. Deleting a top-level comment should leave nothing selected and close the prompt, the same as deleting a reply. A user should be able to post, select and delete comments one after another. The feed test should cover a second delete to guard this.

In the component, `RemoveCommentFromList` takes the comment out of `CommentsListToShow`. The reply branch finds the parent and removes the sub-comment, and only that branch calls `CancelSelection()` and sets `showDeletePrompt = false`. The summary comment even says this: only the reply branch clears the selection and the prompt. So after a top-level delete, the selected header is left pointing at a removed comment and the prompt state is stale. That explains why a second select-and-delete misbehaves.

The fix is to move the two clearing statements out of the reply branch so they run after either branch, just before `StateHasChanged()`, and to update the summary to match. I could instead duplicate the calls in the top-level branch. But this cleanup belongs to every deletion, not to one kind, so one shared spot keeps the branches from drifting apart again. I want to confirm that `CancelSelection` is harmless when the removed comment was the selected one, which is the normal case here.

In the feed test I'll wrap the existing header-delete steps in a local `DeleteFromTheHeader` helper. It clicks the comment's main container, clicks `.delete-icon`, confirms in the CentralPrompt titled `MainFeed.DeleteCommentTitle`, and waits until `App.State.Comments` is empty. It should also wait until `.selected-comment-header` is gone, which pins the new behaviour. Then the test posts "One more", waits for it to render, and runs the helper again, so a second delete works after the first. That extra comment also creates a notification, so the creator's expected list gets "lena.fan commented: One more" at the front. This assumes notifications are ordered newest first, which the existing expectation probably reflects.